The host variant of the forum content download does nothing when asked for the "Dataset" method: it returns without loading categories, main topics or topic content. Only the XML path works. Separately, the XML paths fail on a second call because the per-table XML file from the earlier call is still in the program's folder, so callers and tests must delete it first. Both methods should return the forum tables, and XML calls should be repeatable.

In this method the "Dataset" branch of the switch on Method is only a break. It never resets dX, dS or dsRecord, never sets sTable, and never queries the host, so the caller gets back whatever it passed in. The fix is to give it the same work the non-host forum download probably does (that needs a check). It resets the three datasets and sets sTable to Forum_TableName.Forum. It then sends one batched statement: categories ordered by CATID, the main topics, and the content rows with a DISP_CONTENT column built from TCONTENT, CREATED_BY and CREATED_DATE. That goes through websvr.GetSysDBDataInDataset with no timeout (Timeout = -1). On success it sets max_records from the first table's row count and resets y.

The XML branches call System.IO.File.Copy(XML_file_name, sTable + ".xml"), which throws when the target already exists. I could delete the target before copying, but passing true to overwrite is simpler and does the same thing. The XML_file_name copy appears in more than one branch, and I change each of them.

The test should call GetForumContent_Host once for each method, each time with a fresh DataSet. It should check the MAIN_TOPIC and TOPIC_CONTENT tables by name. Whether the batched query gives those table names in the Dataset path still needs a look. The File.Delete("ISSUE_HEADER.xml") calls in the issue-header tests can go, and so can the System.IO using.